The contagion interface code is cluttered with conversions that do nothing: values that already have the right type are passed through Convert or ToString again. This makes the month-window and visit-count logic and the risk-factor and invasive-operation tables harder to read and review. They should read plainly, with behaviour unchanged, in step with the same cleanup in the related interface files.

Where the month window is built, dateStar goes through Convert.ToDateTime before it is used, though dateStar is probably already a DateTime. When the visit's position in the month is found, each intList[k] goes through Convert.ToInt32 before it is compared with intVisitID, and intList is probably an int array. When the 易感因素 and 侵害性操作 rows are filled, each str[j] gets ToString() though it is already a string. For values of those types every one of these calls returns its input, so dropping them changes nothing. I will check the declarations of dateStar and intList first: if either were object or string, the conversion would be doing real work and should stay.

One edge case needs thought. Calling ToString() on a null element would throw, and assigning the element directly would not. The str arrays most likely come from String.Split, which never yields null entries, so the row contents stay the same. The sibling files get the same treatment (arrStr[i].ToString(), Trim().ToString()), so I will keep the style consistent. A test should pin down that 本月住院次数 and the year and month fields come out as before for a known patient, and that the split factor strings land in the rows unchanged.